On English, Traditional and Simplified Chinese, Japanese and Korean systems, the page title labels get a culture-specific Calibri font at startup. The labels then misbehave when they repaint, probably because the font they were given is already gone by the time they draw. Separately, when no chipset is recognised, startup still tries to build the memory page and apply chipset layout tweaks, and it crashes instead of carrying on. The labels should keep a working font for their whole lifetime, and startup should get past the memory page setup even without a chipset.

The culture branch picks a Calibri font whose size and charset depend on the UI culture (en-US, zh-TW, zh-CN, ja-JP, ko-KR). It creates the font inside a using block and loops over FormPageLabel. The loop body probably assigns that font to each label. When the using block ends, the Font is disposed while every label still refers to it. GDI+ fonts that have been disposed tend to throw, or to draw wrongly, on the next paint. So the labels break after startup and not at the moment the font is assigned.

My fix is to drop the using and let the font outlive the method. Other ways are possible. I could clone the font for each label, or keep it in a field and dispose it when the form closes. Cloning gives one extra handle per label for no benefit. A field only pays off if the font changes many times, and this runs once per culture at startup. So I keep a plain local and let the labels own the reference. I keep the existing braces so the structure of the five branches stays the same.

The second problem is in the startup path that builds memoryform. If getting info fails, the code shows "Get Info. Error." and returns. Otherwise it constructs MemoryForm with this.chipset and then calls this.chipset.MemoryFormFinalLayout on it. When no supported chipset was detected, this.chipset is probably null. The layout call then throws a NullReferenceException, and MemoryForm may also fail inside its constructor. I will wrap both steps in a null check on this.chipset. Execution then goes on to cpu.ReadXMP and the logo-thread wait loop.

Edge case: with a null chipset, memoryform stays unset. I still need to check every later use of memoryform, for example tab switching or refresh timers, for its own null guard. A test should run startup under each of the five cultures and force the page labels to repaint, checking that nothing throws. It should also run startup with no chipset and check that it reaches the point after ReadXMP without an exception.